Clicking a tracked task today walks the player to the task's NPC, crossing maps if needed. Then nothing happens: the player still has to open the NPC's dialog by hand before handing in or accepting the task. Arriving through the tracker should open that NPC's talk dialog automatically.

AIActCrossMapMove waits until the player is on mapId and then walks to x, y through an inner AIActMoveTo. It copies done from that move on reaching the spot. Its constructor takes param1_ and param2_ but ignores both, so the act has no idea who it is walking to. My plan is to keep param1_ as an npcId and override End. When the act finishes with done set and npcId is not 0, End opens the NPC panel on page 0 and calls Type0.UpdateData(npcId). Putting this in the act rather than in UrlTrigger is cleaner, because only the act knows when the player has actually arrived.

I am checking done so that an act that is cancelled, or replaced by another act, does not open the dialog. This assumes End is also called on interruption, which I probably still need to confirm in the AI manager. Callers that pass 0 keep walking without a dialog. Elsewhere, UrlTrigger.DoMission has to pass the NPC id as param1, and pad_npc needs the Type0 page. The test should click a tracker line and then assert that the NPC panel opens with the right NPC name.